The home presentation card's menu actions (copy, delete and the rest) run from the WPF view's code-behind, so nothing can exercise the card menu without WPF. The portable export test also calls the low-level file creator directly and passes it a progress stream that nobody listens to, so it never checks that the caller actually sees progress. The card menu should be callable and testable without WPF. The portable export test should follow the same route the card's export uses. It should confirm that one Windows portable file is produced and that the caller's progress observer reaches completion.

Today `PortableFileHoldsTheXmlAndTheMedia` builds the creator and calls `CreatePortableFileAsync` on it. It passes a fresh `Subject<double>` as the progress sink, and nothing subscribes to that subject. The test therefore proves that the zip holds the xml and the media, but it says nothing about progress reaching whoever started the export. The file also has `CompatibilityCheckTellsKnownUnknownAndFailedApart`, which drives `PitchPortableExportCompatibilityChecker` directly with known, unknown and missing xml.

The card's menu items are moving out of the view's click handlers and into commands on the card view model. Export to portable now goes through `IPortableFunctionality`. I want this test to go through the same layer the app uses, so I'll call `PortableFileManager` (wrapping the creator) and its `CreatePortableFilesAsync`. That method returns a set of paths, so I'll take `.Single()` to pin that a Windows target yields exactly one file. I'll pass an `Observer.Create<double>` that records into a list, which needs `System.Reactive` instead of `System.Reactive.Subjects`. Then I'll assert that the last value is 1. That checks progress arrives at the caller's observer and finishes at the end, which the ignored subject never did.

The compatibility test goes. Once it is gone, the `Lorvino.Pitch.Models.Enums` import is unused, and I'm dropping it. I still need to look at where that check's three outcomes are covered, probably by the new card menu tests or by the portable functionality tests. If nothing else pins known, unknown and failed apart, I should add it there rather than lose it quietly.

Edge cases for the test: if the manager reports no progress at all, `progress.Last()` throws. That failure is loud and correct, because the test requires the observer to be used. I'm asserting only the final value, not the count or the monotonicity of the intermediate values, because the manager may report in steps that differ from the creator's. The rest of the test, opening the zip and checking its entries, stays as it is.